The generated NSX Policy API bindings do not agree on how they call the PathParameter and QueryParameter constructors. Each file uses its own argument names, such as isContent/isArray, style/isExplode, allowEmptyValue, type/required or collectionFormat/urlEncode. A single constructor can accept at most one of these spellings, so the bindings cannot all build against the shared client library. The inter-VRF routing listing operations need to build, and so does every other operation. Each one should still send the same path values and the same optional query filters as before.

In this file there are three operations that list inter-VRF routing: the synchronous JSON call, its async twin, and a third listing that sets its own Accept header. Each one fills the "tier-0-id" and "inter-vrf-routing-id" placeholders by adding a PathParameter with isContent:false and isArray:false. Each then adds QueryParameter entries with style:"form" and isExplode:true for cursor, enforcement_point_path, included_fields, page_size, sort_ascending and sort_by, but only when the value is non-null.

The trouble is the argument names, not the values. The sibling API files construct the same two client types with different names. One uses name/value/allowReserved/urlEncode, another parameterName/value/explode/allowEmptyValue, and another type/required, with collectionFormat appearing too. In C#, a constructor can't be overloaded on parameter names alone. Since every call passes the same shapes (string, value, bool, bool for paths and string, value, string, bool for queries), at most one of these naming schemes can bind. The rest probably fail to compile. I'm not going to guess which spelling is "right" and rename everything to match it. The types and order of the arguments are the one thing all the files agree on.

So I'll pass every argument by position: the name, then the value, then false, false for paths and "form", true for queries. A call written this way binds to the constructor no matter what its parameters are called, and the same form works in every file. The other option is to rename the constructor's parameters or add overloads so that the named calls succeed. That fails because of the clash above: overloads differing only in parameter names are not allowed. It would also keep the call sites tied to names that have already drifted once.

Positional arguments depend on order, so I have to confirm the constructor declares its parameters in the order these calls assume. For PathParameter, the two booleans must come after the name and value. For QueryParameter, the style string must come third and the boolean fourth. In this file the named arguments were already written in that order, so the values should line up unchanged if the declaration matches. I still need to check the declaration, because if the two booleans are swapped in it, a positional call would quietly pass each flag to the other. I'm leaving the runtime behaviour alone. Null filters stay out of the query, and an empty string is still sent as an empty value. The comments here describe exactly that, and pageSize stays an unsigned nullable type.

The same rewrite has to reach every operation in this file, plus every other binding file that builds these parameters with named arguments. The other files are being converted the same way. I should search the whole project for any named-argument calls to these two constructors that are still left. The comments next to the calls in this file can stay as they are, since none of them mention the argument names.

For verification, the first check is that the whole set of bindings compiles. After that, a request-level test for the inter-VRF routing listing should confirm that both ids end up in the route at their placeholders. It should check that a null pageSize sends no page_size while a value of 500 sends page_size=500. It should also check that an empty cursor is sent as an empty value and not dropped. Finally, sort_ascending set to false should appear explicitly, and the sync, async and third listing should all produce the same query string.